Two places in the column-header handling code use numbered local names, col0 for the column fetched by id when an existing header row is updated, and col1 as the loop variable when headers are written back and formula ids are collected. The names say nothing about what they hold and are easy to mix up. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the branch that updates a column already in the document, the code calls doc.cols.GetElementById(i0) and stores the result in col0. It sets the column's Text, parses its DataType from the header grid with Enum.Parse, clears the old header cell at col0.Num and then calls SetNum. Further down, a foreach over doc.cols uses col1 to write each column's Text into row 0 of doc.SelectedGrid. It also adds each nonzero FormulaId to usedFormulaIds once, skipping ids already present. The digits in col0 and col1 carry no meaning. They read as though the two were related or indexed, which they are not. I rename col0 to existing, because this branch handles a column that is already there. I rename col1 to c, since it is a short loop variable with a tight scope.

This is a pure rename, so nothing else needs to change. Both variables are locals, and the new names must not clash with anything else in their scopes. It is worth checking that no other local in these methods is already named existing or c. The order of the calls stays the same. Most importantly, the header cell is still cleared before SetNum moves the column, which matters because Num changes. No new test is needed. Existing behaviour should hold: headers are rewritten, and usedFormulaIds still holds each referenced formula id once.